Several editor test classes each carry their own copy of the same small helpers. One reads a menu path from the [MenuItem] attribute on ModApi.Editor.MenuItems, and there are three copies of it under different names. Another runs the host and fails the test when the exit code is nonzero. A third runs editor code in-process inside the project folder as a fresh session. The copies are already starting to differ: one in-process block does not capture console output. I want one shared version of each, used the same way by every test class, so that new tests don't copy them again.

Right now the part-editor tests define three private helpers. MenuPath looks up a MenuItems method by name and returns its attribute's menuItem. Run calls project.Run, asserts that ExitCode is 0 with the output as the message, and returns the output. InProcess saves the current directory and Console.Out, switches into project.Root, calls UnityEditor.EditorHostInput.BeginSession, redirects the console to a StringWriter, runs the action, restores both in a finally block, and returns what was printed. Another test class has an internal MenuPath doing the same lookup. A third has a Menu helper, plus an inline try/finally that changes directory and starts a session before invoking OnPostprocessAllAssets, but never touches the console.

Every one of these helpers works on a single project, so the natural home for them is EditorProject itself. The static menu lookup can sit there as EditorProject.MenuPath. The checked run becomes an instance method, RunChecked, taking params string[] steps so that call sites that pass step arrays built by Steps(...) and call sites that pass inline strings both keep compiling. InProcess becomes an instance method that uses Root directly. I could have made the ModApi tests' internal MenuPath the shared one and called it from the other classes. That would tie unrelated test classes to each other for a fixture concern, though, and it would not cover Run or InProcess. Putting the helpers on EditorProject keeps the shared surface in one place. EditorProject then needs System.Reflection for GetCustomAttribute and Xunit for Assert.

One behavior I'm choosing on purpose: RunChecked normalizes "\r\n" to "\n" before asserting and returning. The output is host-process text, so line endings can depend on the platform. Several assertions take substrings between IndexOf markers or check multi-line prefixes. In PartEditorScript_FieldsOrderedAndLabelledByUnityInspectorPartAttribute the assertion already strips "\r" by hand, and that call stays harmless after normalization. The single-line Contains checks are unaffected. I'm leaving plain Run alone, because callers that check ExitCode themselves, like the ModApi and model-import tests, still call it directly.

The inline block in the model-import test turns into project.InProcess(() => ...). One side effect is that whatever OnPostprocessAllAssets prints now goes into the StringWriter instead of the test console. The test ignores the return value and only asserts that the XML exists, so nothing it checks changes. The finally block still restores the working directory, and it now restores Console.Out as well, which matters if an assertion inside the action throws.

Beyond the call-site swaps, the usings need checking. In the ModApi tests, System.Reflection, ModApi.Editor and UnityEditor were probably there only for MenuPath, but I still need to confirm nothing else in that class relies on them before I remove them. The model-import tests still use BindingFlags, so System.Reflection stays there, and I should check whether the Environment use that remains there still needs System. In the part-editor tests, the Action and TextWriter usings may no longer be needed once InProcess is gone.

For verification, the existing tests should pass unchanged after this, since they cover every helper path. That includes the menu lookups, the checked runs with substring slicing, and both in-process tests that change directory and assert inside the action. Worth running on a platform that emits CRLF to confirm the normalization doesn't break the IndexOf-based slicing. Confirming that the working directory and the console are both restored after an in-process action that throws would be a reasonable extra check.